Several calls that wait for a reply from the clock can hang forever. If the device never sends a success or failure notification, the caller blocks with no way out, even though each wait is meant to give up after a fixed time and report ERRO.

Separately, when another call has already opened the connection, SolicitarRegistroNsr can skip setting up the record-collection manager entirely, so NSR requests fail or never report back. Both should behave as documented: waits end with ERRO at the limit, and NSR collection works whatever was called first.

Each communication method sets _resultadoComunicacao to AGUARDANDO, starts the work, then loops while the result is still AGUARDANDO and countTempo is below TEMPO_ESPERA_ERRO, sleeping 5 ms per pass. After the loop it checks countTempo against TEMPO_ESPERA_ERRO to turn the result into ERRO. Nothing inside the loop ever changes countTempo, so the time bound never takes effect. Without a notification the thread spins forever, and the ERRO branch after the loop can never run. The fix is to add 5 to countTempo on every pass, matching the sleep. Counting passes this way roughly tracks elapsed time rather than measuring it, because each sleep can overshoot. A stopwatch would be more exact, but the loop and the post-check are already written around countTempo. Keeping the same counter in every wait loop is the smallest consistent change. The same loop exists in other classes and needs the identical fix there. I also update the comment on the wait so it says the loop can end on the limit.

SolicitarRegistroNsr guards its one-time setup with _repBase == null. That block builds _repBase and also creates _gerenciadorColetaSdk through GerenciadorColetaRepPlusSdk.getInstance and subscribes its handlers. The field comment suggests other calls may build _repBase too. If one of those runs first, the guard is false, the manager is never created, and later use of _gerenciadorColetaSdk probably throws or never notifies. I change the guard to test _gerenciadorColetaSdk == null, since the manager is what must exist exactly once. Inside that block I keep any existing _repBase and construct one only when it is null. Handlers are still attached only once, because the manager field stays set after the first call. The sibling SolicitaRegistroDoNsr and SolicitarRegistroNsr in other classes get the same treatment, and the field comment is reworded to match.

Tests should cover three things:
- A clock call where the handler never fires returns ERRO once the limit passes, instead of blocking.
- Calling SolicitarRegistroNsr after another method has already created _repBase still yields a working collection manager, reusing that same _repBase.
- A second SolicitarRegistroNsr call does not subscribe the handlers again, so each notification is handled once.